A puzzle being built in the creator that has sources but no target yet cannot be saved or shared. Saving it as a draft, or copying its share link from Manage Games, should work, and the reloaded draft should keep its cells.

Right now GamePayload.FromGame copies the game through the Game copy constructor before it sets msg and st and applies the save kind. A creator game with sources and no target seems to break that path. My guess is that the copy constructor assumes t is populated, but I still need to look at it to confirm. The simplest fix that doesn't touch the constructor, which other callers rely on, is to make the copy with a JSON round trip: Game.FromJson(game.ToJson()). That path already handles whatever a share link or a save file holds, and it gives a deep copy. After that I clamp msg and set st just as before.

The test should start the creator, place one source at cell 2 4 with value 5, and save it as "draft". On reload it should check that t is empty and that s is exactly [[2,4,5]]. Then it should share from Manage Games and confirm the clipboard holds a share URL.